There is no story test for a player who quits while the end-of-day summary is open. After a restart, the game should reopen on that same summary for the finished day, with the clock paused. Confirming it should then start the next day normally, without a review window. This flow is easy to break, and a save stuck at day's end would stop the player from going on.

The story tests already drive a full session: `Start`, `Login`, `Wait` by game hours, plus SQL checks on the save. What none of them do is quit partway and start again on the same save folder. To do that I need a helper that calls `StandIn.Quit()`, resets `StandIn` with `Save` and the StreamingAssets path under the app base directory, then calls `Start()` and clicks `LoginBtn`. I set `user_seconds` to 575 so login shows hour 17. Waiting just over half a game hour (`GameHour / 2 + 1`) should then bring up `DayEndWin(Clone)`. At that point `user_reviewevent` should still be empty.

After the restart, the test should pin down what the save and the UI agree on. `user_seconds` is exactly 600. The summary is open again and `TextPro_Day` reads "1", the day just finished. `TimeManageController.Instance` already reports day 2 and is in `GameTimePeause`, so time is not running behind the summary. Clicking `GenericBtn_Normal` should close the summary without opening `ReviewUIWnd(Clone)` and should switch the state to `OnNormal`. A one-second wait should then push `GetCurrentSec()` past 600, which proves the next day is really moving and not frozen at the boundary. I am only adding the test here. If any of these checks fail, that shows where the resume path needs fixing.